In the case review viewer, two popup-driven flows misbehave. When a review detail type is picked from the popup, the detail should be saved once and the grid should show it once. Picking it again should not add a second row. Also, after a review result is saved through Record Results from the viewer, the viewer should come back with the history and the result box updated, not stale. Tests should pin both behaviours down.

The viewer's tests already cover deleting case details and adding details through the popups. The same goes for Record Results launched from the history tab. My guess is that the popup-return path either inserts again on a repeated select or reposts the add, which would give duplicate CEREVIEWDETAIL rows. I also suspect the viewer does not reload after a result is saved, so the history row and the result field still show the old values. I still need to confirm the real cause in the viewer and the record-results page before I fix anything. Related tests in the other suites, for the search page and the record page, assert similar reload behaviour, so the fix probably lives in shared return handling.

For review 4 I click add and select type 2 in ReviewDetailTypeGrid twice. After each round the URL must still start with /CaseReviewViewer.aspx?applet=. group_concat of the type keys must be exactly "2", so there is a single row in the database, and the page must have one `<tr class="row"` match. For review 9 I open the history tab and save PASS through mcCaseRecordResults. The test pins that the URL returns to the original viewer, that the history row reads 9, FOLLOW, 1, PASS, and that tabPage4's ebResult carries value="PASS".